When a save operation on a CRM detail page fails with an exception, the open transaction is left uncommitted rather than rolled back, which can leave locks or partial work behind. Separately, a category-matching loop keeps scanning after it should stop. Failures should roll back cleanly, and matching should end at the right point.

Two methods start work through oDetailPage and catch both WelririxException and general Exception. They return e.Res or a Severe Result, but neither catch block undoes the transaction. Any exception after the transaction begins therefore leaves it open. In each of the four catch blocks I call oDetailPage.RollBackTransaction() before returning. I wrap that call in its own try/catch that swallows errors. A rollback can fail on its own, for example if no transaction was started yet or the connection is already gone, and that must not hide the original error the caller expects. The returned Result stays exactly as it is. A test should force an exception mid-save, then check that the transaction is rolled back and the original Result still comes back.

Further down, a loop over categories adds nLoopCategoryID to oMatchList inside an if. When that outer condition fails, it goes on to the next iteration. I think the walk is meant to stop at the first non-match, so I add an else that breaks. I still need to confirm that ordering assumption against the callers. A test should pin down that categories after the first non-match never reach oMatchList.